The Issuu provider code is hard to read and untidy. The method that fetches a single document wraps its body in a stray brace block after the early null return. Several lines are indented further than their neighbours, including the Folders and Tags assignments, a ViewCount assignment, and the config assignment in the IssuuProvider constructor. In GetFolders, the folder request URL sits in a variable named as if it were a document URL. None of this changes behaviour, but it misleads readers and clutters future edits. The code should read cleanly, with consistent indentation and names that match their purpose, and behave exactly as before.

The single-document method moves a navigator, and if ni.MoveNext() fails it returns null, which matches the comment that an unknown id gives null. After that guard comes a bare brace block holding the IssuuDoc initializer and the return. The block does nothing. It opens no scope that matters, because the local IssuuDoc is used only inside it and the return sits inside it too. It most likely survives from an if statement that was inverted into the early return. Inside it, the Folders and Tags lines are indented one step deeper than the other initializer members. So the layout suggests a nesting that the logic does not have.

I will drop the braces and outdent the initializer and the return by one level. That leaves one path after the guard: build the object and return it. I considered restructuring further, for example returning the new IssuuDoc directly without the local, or sharing a helper with the list-building method, which builds the same object field by field. Both would widen a formatting cleanup into a refactor. I will keep the local and the member order as they are, so the change stays easy to check. In the list method, only the ViewCount line is misaligned, so I will fix that one line.

In GetFolders, the result of BuildIssuuFolderUrl() goes into a variable called DocUrl, which looks copied from the document-fetching code. I will rename it FolderUrl and update its one use in WebRequest.Create. The name is local to the method, so nothing outside it depends on it. I will leave the PascalCase style of the locals alone, since IssuuDoc uses the same style and changing it is a separate choice.

The companion change in the IssuuProvider constructor is the same kind of fix. The assignment of this.config from config.DeserializeJsonTo<IssuuConfig>() is indented as if it continued the base(config) initializer, and I will pull it back to the body's level. While I am in these files, I should check them for other stray indentation. I will not touch anything that changes meaning.

No behaviour changes, so no edge case moves. The unknown-id path still returns null, and the attributes read for each field stay identical. Still, a test would be a good guard for the cleanup. For the single-document lookup, it should check that a missing id yields null and that a known id fills every property, including the Folders and Tags lists, from the response. For GetFolders, it should check that the request still goes to the URL from BuildIssuuFolderUrl(). Beyond that, a compile and a quick comparison of outputs before and after is enough to confirm that the rename and the brace removal changed nothing.